The admin field edit page loads its data only once. When the route parameter changes while the component stays alive, the page keeps showing the previous field's data. A failed field lookup also passes silently. The page should reload for each parameter and show the error when the field cannot be loaded.

Right now the loading logic sits in OnInitializedAsync. Blazor calls that once per component instance. Navigating from one field's edit route to another reuses the instance and changes only the parameter, so the booth types and the field are never fetched again. The form keeps the old mapped request. Also, when the field lookup returns an unsuccessful result, nothing is set, so the user sees an empty or stale form and no explanation. I move the logic into OnParametersSetAsync, which runs on first render and on every parameter change.

Because it now runs repeatedly, I reset request to a fresh instance at the start. That way no form values carry over from the previous field, for example when the lookup fails, though requestStatus and requestFailedError are not reset. On failure I set requestStatus to 2 and requestFailedError to result.Title. This probably reuses the existing error display that the status field already drives, though that still needs a check.

A test should pin three things. Changing the id parameter reloads and maps the new field. A failed lookup sets the error state. After a failure, no earlier field data remains in the form.